When the tag filter text changes quickly, several searches run at once. Their results can come back out of order, so the tag list may show matches for old text instead of the current filter. Only the latest filter text should decide the list. Also, a search that fails must not crash the app.

Today every change to Filtro raises PropertyChanged. The async void handler TagsFilter_PropertyChanged then awaits FiltrarEtiquetas. That method checks SearchFuncs.CanSearch, awaits SearchFuncs.Buscar, and maps the hits back to Todas entries by IdTag before appending the selected tags. Nothing links a result to the filter text that asked for it. If an older Buscar call finishes after a newer one, its stale hits overwrite the fresh ones. Also, since the handler is async void, any exception from the search goes unobserved and can end up on the synchronization context.

I'll keep a counter field and increment it at the start of each FiltrarEtiquetas call, keeping the local copy. After Buscar returns, I drop the result if the counter has moved on. This is simpler than threading a cancellation token through SearchFuncs, and Buscar may not accept one anyway, so that still needs a look. I increment before the CanSearch check so that an unsearchable or empty filter also makes in-flight searches stale. In the handler I wrap the await in try/catch and write the exception to Debug, so a failed search cannot take down the app. A test should complete two searches in reverse order and assert that only the later filter's results get applied.